When a general ledger report is refused for a period outside the licence, the run should still fail with the report-error message and leave no ledger rows. It should also discard only the helper balance it created for the run, and leave any balance definition the user already had untouched. Today nothing checks that an existing balance survives.

The test LedgerOutsideTheLicenceFailsWithAMessageAndLeavesNothing seeds only a BPGLedger row for February 2024. It then asserts that MakeReport returns a null Result, that the callback receives Mes_ReportError, and that both BPBalance and BPGLedgerRow are empty. With an empty BPBalance to start with, a cleanup that wipes every balance, or every balance ending on the ledger's end date, would pass just as well as one that removes only its own helper. So the test cannot catch the report destroying a user's balance definition when it bails out.

I'll seed a BPBalance row whose EndDate is the same 2024-02-29 as the ledger. That is the likely collision, if the cleanup keys on date rather than on the row it inserted. The assertion becomes "1 0": the refused helper balance is gone, the seeded definition stays, and there are still no ledger rows. The Result and message checks stay as they are. The report's error path probably needs a look, to make sure it deletes by the identity of the helper balance it created, not by a broad condition.